In the ARGame object pool, the code that instantiates new pooled objects casts the result of Instantiate to GameObject even though the call already returns that type. The redundant casts add noise and draw compiler or IDE warnings. They should go, with no change in behaviour.

Two pool paths call Unity's Instantiate and wrap the result in an explicit (GameObject) cast before storing it in tempGo. One path parents the new instance under the pool's transform. The other, per its comment, creates it without a parent. The cast is probably redundant: if go is typed as GameObject, the generic Instantiate overloads return GameObject directly. So the cast only adds clutter and likely triggers a redundant-cast warning. I still need to confirm go's declared type before dropping it, because if it were Object the cast would be required.

I keep both calls' arguments exactly as they are, so the parented and unparented behaviour stays distinct, as the comments describe. PutGameObjectInPool and the rotation copy from tf are also unchanged. Nothing else needs to change. A test only needs to check that both paths still return a pooled GameObject with the right parent and rotation.